In the friend menu, invitation handling misbehaves in several ways. Reopening the inbox, or receiving a second invitation, makes one acceptance be handled twice. Cancelling the invite-friends box leaves the invite button dead. After answering No in the retry dialog, the old menu still reacts when the menu is opened again. Each acceptance and each invite should be handled exactly once, and the button should always work again.

Right now `InvitationClicked` is added to `ActionInvitationAccepted` every time GetInvitationButton opens the inbox and every time `ActionInvitationReceived` runs, so one accept fires it once per earlier subscription. I will remove the handler just before adding it, so it is attached at most once. When the connection is already up at start, the connected branch only sets `connected = true` and never listens for invitations. I will have it register the invitation listener and subscribe to `ActionInvitationReceived` there too. `FriendInvited` only acts on a successful result. A failed or cancelled box leaves `setinvite_clicked` true and keeps `FriendInvited` and `FriendConnected` attached. I will add an else branch that frees the button and detaches both handlers.

The No path of the retry dialog leaves the room and resets `setinvite_clicked`. It also unsubscribes `ConnectionFinished`, which is probably the wrong event. The stale handler is `FriendInvited` on `ActionInvitationBoxUIClosed`, and that is why a later FriendMenu instance shows the preloader twice. I will detach `FriendInvited` and the other room handlers there instead. The tests need to pin down several things. "invitation N accepted" must appear exactly once after the inbox is reopened and after a second invite. A cancelled box must let the box open again. After the second No and a fresh FriendMenu load, "[preloader] Loading..." must appear only once.